The lending-item Excel export class, MRP160E020, no longer builds against the shared TELREMEX library. It still imports clsDB from the XCM namespace, and its three START log calls use a log level name, DEBUG_LEVEL, that the library's logLevel no longer seems to provide. Sibling export classes have the same problem under other old names. I want this class to compile and run against TELREMEX again. Its behaviour must not change: the same SQL, parameters and header, and START entries still logged at debug severity. Until then the export cannot be built or used.

Right now MRP160E020 mixes two library names. The addParam signature and every logEx call already spell out TELREMEX.clsDB and TELREMEX.clsSysMst in full. The only import at the top of the file, though, is XCM.clsDB, and that import is probably how the unqualified ConstDbType.dbtString in addParam gets resolved. The logEx calls in getSelectSql, addParam and getHeader all pass TELREMEX.clsSysMst.logLevel.DEBUG_LEVEL. Both of these look like leftovers from before the library moved to the TELREMEX namespace and renamed its logLevel members. The other export classes carry the same drift with different old names: DEBUG in some, LEVEL_INFO or NORMAL in others.

For the import, the smallest fix is to point it at TELREMEX.clsDB. That keeps ConstDbType resolving through the same import, and I don't have to qualify each use. I still need to confirm that ConstDbType and dbtString sit under TELREMEX.clsDB with the same names, since the file relies on that through the import.

For the log level, the choice should follow what the old name meant, not just whatever compiles. DEBUG_LEVEL was a debug severity, so the right replacement is DBG, the debug member the sibling classes are moving to. NRM is the one they use where the old level was LEVEL_INFO or NORMAL. Picking NRM here would also compile, but it would quietly raise these START messages to normal level and make production logs noisier, so I'm not doing that. The method names, module label, CST_LOG_CLASS and message texts stay exactly as they are.

Nothing else in this class needs touching. The SQL text, the @LENDITEM_CD parameter and the header string are independent of the rename. Other files that still reference XCM or the old level names will need the same treatment, and a search over the project for "XCM." and the old member names should find them. As for checks: the project has to build cleanly, and a run of this export should write its three START entries at debug level and come out only when debug logging is enabled. The resulting workbook should be identical to what the same search produced before, with @LENDITEM_CD still bound as a string.